The road-spawning script keeps every section template it looks up in a field called STANDART_ROAD, even when that template is the industrial, tunnel, field, city, village or petrol-station one. The object it spawns is named otr1 through otr5 at random from branch to branch, and the numbers do not match the branch they sit in. Anyone reading the spawning logic is misled about what is being spawned. I want these names to describe what they hold, with no change at all to which sections appear, where they are placed or how the tunnel and petrol flags are set.

Each branch of the spawning code tests a value of RND, sets TRAFFIC_MANAGMENT.TUNELPOINT and BENZPOINT, looks up a template object by path with GameObject.Find, and stores it in STANDART_ROAD. It then instantiates the template at END's x position plus 263.5f, with y at 0 and z at TRAFFIC_MANAGMENT.SMECH_ROAD, and switches the clone on. The comment explains why: the clone inherits the template's inactive state. The logic is fine. The trouble is the naming. STANDART_ROAD holds "/[PREFAB_INDUSTRIAL]", "/[PREFAB_TUNEL]", "/[PREFAB_BENZIN]" and the others as often as it holds the standard road. The local names also collide in meaning. otr4 appears in the RND 3 fallback branch, in the tunnel branch and in the 222 petrol branch. otr1, otr2 and otr3 come back under RND 5, 6 and 7.

I'm renaming the field to ROAD_PREFAB and giving every clone the same local name, section. One name for the same role in every branch makes it obvious that the branches differ only in the path passed to Find and in the flag assignments. That is the real information a reader needs.

Reusing section in every branch is legal. Each declaration lives inside its own braced if or else-if block, so the scopes never overlap. That includes the RND == 3 pair, where the fallback and the tunnel branch are sibling blocks. The RND == 222 block is indented one level deeper than its siblings, but it is still its own block, so the same holds there.

The field has no access modifier, so it is private to this class. It also carries no serialization attribute, so Unity never saved a value for it in a scene or prefab. Renaming it therefore should not drop any inspector data or break another script. It is still worth a quick project search for the old name, in case something reaches it by reflection or string. I doubt anything does.

The code invites a bigger cleanup. The same Find-and-Instantiate sequence is copied across all the branches and could collapse into a helper or a lookup from RND to path. The repeated GameObject.Find calls could also be cached. I'm deliberately not doing either here. This task is about readability of names only, and folding in structural changes would make it harder to confirm that behaviour is untouched. Keeping the task narrow means each branch keeps exactly the same path string, flag order, spawn position and SetActive call. In the petrol branch, BENZ_NEAR is still set between the lookup and the instantiate, and I'm keeping that order.

There is no logic change to test, so the check is that behaviour is identical. I'd run a session long enough to roll through every RND value. Each value should spawn the same section as before, at the same offset, active. A 3 right after a tunnel should still give a standard road rather than a second tunnel. The petrol branch should still set BENZPOINT and BENZ_NEAR. If there is a play-mode test that drives the spawner, it should keep passing unchanged, and the project should compile without warnings about shadowed or duplicate locals.